When a DataSourceWrapper is built directly on an existing data source that has no sample data, reading its DataSource property tries to load the data from a file. It does this even though no media manager or file exists. The wrapper should simply return the source it was given. This applies to both the local-presenter wrapper and the library-extension wrapper.

The DataSource getter loads lazily. When m_dataSource is set but HasData is false, it calls ReadDataSourceData. That assumes the wrapper came from ReadXml and that a media manager has been assigned through DeepCopyTo. The constructor that takes an IDataSource leaves the media manager unset, so a freshly created source without data sends the getter into a file read that has no media manager to work with. The same getter pattern exists in the library-extension wrapper.

I'll add one more guard, m_mediaManager != null, to both getters. A wrapper without a media manager then just returns its source. Once DeepCopyTo assigns a manager, lazy loading works as before. I'm not trying to track how the wrapper was built: the missing manager already marks the case where no file can be read. The constructor comment should say that no data file is read until the manager is set. A test should build each wrapper on DataSource.CreateDataSource() and check that DataSource returns the same instance.